Sanitizing a project fails or leaves ElumTools parameters behind when the main shared-parameter file is missing partway through. For example, an undisposed manager's finalizer may delete it. Removal should still succeed and strip the parameters, because sanitizing is how users get rid of ElumTools.

Right now RemoveMainFileParameters points Document.Application.SharedParametersFilename at Manager.MainSharedParameterPath and calls OpenSharedParameterFile directly. If that file has been deleted by then, the open probably yields null, or a file without our groups. The method then returns early on the null groups, and the view, luminaire-instance, luminaire-type and calculation-boundary groups are never removed. It also silently repoints the application's shared-parameter filename. I want the file lookup to go through the manager, via Manager.GetMainSharedParametersFile, which I expect to recreate or resolve the main file itself rather than trust that it still sits on disk. The null guard stays as a fallback.

I still need to check that this accessor really regenerates a missing file and what it leaves SharedParametersFilename set to. The test should open a plain document and delete the main file from a DocumentChanged handler while the sanitize command runs. It should detach that handler in a finally block. It should then assert that the command succeeds, that the document is no longer initialized, that the type's parameter count equals its count from before the document was validated, and that the instance no longer has its switch parameter.